Each telemetry engine instance can only run the events feed today. The launch argument B=<batch>;<dotags> picks the batch and the tag flag, but nothing selects the work to do. We want an optional third field, as in B=1;0;ALARMS, that picks the routine: ALARMS, PATROLS, SITES, DEVICES, ROUTES, TAGS or TAKEON. The window title should name the chosen routine. Without the field, or with an unknown name, the engine runs EVENTS as it does now. Also, when an alarm arrives for an unknown site, the new site gets created but its devices are not linked to it correctly.

At startup the form reads its B= argument, splits it on ";", and takes the batch and DoTags from the first two fields. TagStatus is hard-coded to "EVENTS". That string appears in the form text and in lTitle. On each cycle the loop always starts EventData with the client code, the last call time, the keys and a Backlog of -1, or -12 on the first pass. The other feeds (APICallV1Async, PatrolData, SiteCalls, DeviceCalls, RouteCalls, TagCalls, and the take-on fixers) exist in the form, but nothing here starts them. So running a separate engine per feed is not possible.

I'll add a form-level Routine that defaults to "EVENTS". It is set from BatchData(2) only when the split gives more than two parts, so existing two-field launchers keep working. TagStatus takes its value from Routine, so the title shows the active routine. In the loop, a Select Case on Routine starts the matching task. The time-windowed feeds (alarms and patrols) get LastAPICall and Backlog, and the catalogue calls get only the client code and the keys. Case Else runs EventData, so a mistyped name degrades to today's behaviour rather than doing nothing. I prefer one dispatch in the existing loop to separate timers or forms per feed: the loop already handles Startup, Backlog and the ready/done flags. TAKEON is the odd one out. It runs FixTakeonSites and FixTakeonDevices directly and assigns no task. Whatever consumes EventTask after the Select still needs a look, to be sure a Nothing task is tolerated.

The alarm path has a real bug that this makes reachable. When an event names a site we don't know but a client we do, the code inserts the site row and then looks up its local id. RetrieveValue is used elsewhere as table, key column, return column, value; the Clients lookup shows this. The current call keys on Site (the name) and returns [Site id], passing MyID. So it searches names for an external id and never yields the new IDSite. The correct form keys on [Site id] and returns IDSite. After the fix, assets created in the same pass attach to the new site.

The CallRoutine call also needs to move. It currently sits after the Try that writes TelemetryDone = 0 and CycleEnded. I'm moving it to the end of the function just before APICallV1Async. That probably keeps the chaining in the function that every routine's cycle now passes through, not just one feed's. I should check that no path now calls it twice or skips it.

A test should start the node with B=1;0;ALARMS against a stubbed cloud response. It should verify that a PANIC event from a known device lands in Alerts with IsAPI set, and that unknown event types are recorded in EventTypes. An event whose client is unknown should be logged in Payloads as "Unknown site". An event for an unknown site of a known client should create the Sites row and an asset pointing at that new IDSite. GPS data should update the asset position and write a Movement row. The test should also wait long enough for a repeat pass, to confirm the same window doesn't duplicate alerts.